A string argument type in the WIN script code always encodes and decodes its value as Shift-JIS with escape sequences allowed. It ignores the instance's own settings for whether escapes and Shift-JIS characters are permitted. Arguments meant to be plain ASCII, or meant to have no escapes, are therefore treated too loosely. Byte counts, serialized bytes and parsed values should all respect those settings.

Right now GetByteCount, GetBytes and the parsing path each call into StringHelper with a hard-coded `true` for escapes and StringEncodingType.ShiftJis. The class already carries `_allowEscapes` and `_allowShiftJIS`, but they never reach the encoder. A value that shouldn't be representable, such as a Shift-JIS character where only ASCII is allowed or an escape where escapes are off, gets encoded anyway. When reading, bytes get interpreted under the widest rules. The fix is to pass `_allowEscapes` straight through, and to pick ShiftJis or Ascii from `_allowShiftJIS`, in all three calls. I'm not adding a separate validation step. StringHelper already throws ArgumentException on unencodable input, and GetByteCount and GetBytes already turn that into InvalidOperationException with the value in the message. Routing the flags into the helper keeps one source of truth.

All three call sites have to change together. Otherwise GetByteCount could disagree with GetBytes, or a round trip could parse differently from how it wrote. How those flags get set is worth a look, so that existing default instances still behave as before. Probably they default to permissive, but I should confirm that. Tests should cover four things: an ASCII-only argument rejects a Shift-JIS string with InvalidOperationException, an escapes-off argument handles a backslash literally, byte count matches GetBytes length for each flag combination, and parse→GetBytes round-trips.